The menu scripts hard-code the 960-pixel reference width as a bare 960f in several places, such as the horizontal scale ratio and the star and ball positions. The reference width should be defined in one shared place, so it stays consistent across menus and is easy to change.

In MenuChooseLevel.Start, horizRatio is Screen.width divided by a literal 960f. When drawing stars, each star's x offset from its button is (40 * j - 40) / 960f times Screen.width. MenuAfterGame repeats the same literal to place the balls-left textures. These menus are laid out against a 960-wide design, but the number is repeated wherever it is needed. I'll read it from a BASE_WIDTH float on StaticVariables, which these scripts already use for currentWorld. I'll also drop the redundant parentheses in the star expression.

The constant has to be a float. Otherwise an int numerator like 40 * j - 40 would undergo integer division and the offsets would collapse to zero. Because division and multiplication are left-associative, the order of evaluation stays the same. Any other bare 960 in the project still needs a look. A test should confirm that horizRatio and the star and ball x positions match the old values at a few screen widths.